When a connection handler throws, or accepting a client fails, the TCP listener silently stops accepting any further connections. The server should keep accepting new clients regardless of what happens in one handler. The accept loop should end only when the listener itself has been stopped.

Right now DoAcceptTcpClient runs everything in one try block: EndAcceptTcpClient, the OnNewConnection call (or closing the client when no handler is attached), and then BeginAcceptTcpClient to re-arm the loop. The empty catch swallows any exception. So if the handler throws, or EndAcceptTcpClient fails for one client, control jumps past the re-arm and the server quietly stops listening. The comment in that code even states this.

I'll split it into two try blocks. The first wraps accepting and dispatching and swallows failures the same way it does today. The second wraps only BeginAcceptTcpClient, so it runs whatever happened in the first. When the listener has been stopped, BeginAcceptTcpClient throws and the loop ends, which is the one exit I want. The listener variable has to move out of the first try so the second block can see it.

A handler exception is still swallowed silently. Reporting it would be a separate change. A test should attach a handler that throws, then connect twice and check that the second connection still reaches the handler. It should also check that stopping the listener ends the loop without an unhandled exception.